The garage scene that the tests build no longer matches the game's garage. Its buttons carry their own names ("Service", "Storage", "Oil" and so on), but missions enable, disable and flash buttons by their in-game names. The main icons lack parking, map, walk, exit-garage and menu. The service icon opens only the service icons, not the repair view with the mechanic's part buttons. Moving between the main and service icons is done inside the scene, so the garage's own event handling is never exercised. The scene should mirror the real garage so that tests check the game's actual behaviour.

Today the scene names each icon button after a short word and builds its label key from that name. It attaches a ButtonHelper only when an event name is given. The main icons are Newspaper, Service, Carinfo, Checklist, Fixlist and Storage. The "Service" button has a listener in the scene that hides the main icons, shows the service icons and selects fuel, and the service "Back" button reverses that. The mechanic buttons panel holds nothing except a bare SelectorButton. Service icons are named after their ServiceType, so the body service shows up as "Body". The check and close buttons on the notepad add their own ButtonHelper so they can be marked as initially selected.

That wiring skips the Garage game. It now handles "show_mainicons" by closing the service icons and mechanic buttons, "switch_to_service" by opening the repair view, and "walk" by parking the car and switching to driving. Garage also needs references to the service icons and the mechanic buttons, which it does not get yet. Missions address buttons by name through ButtonHelper, so every name has to match the game's: MainIcon_Newspaper, MainIcon_Repair, Button_Car, MainIcon_Storage, ServiceIcon plus the type, with Hammer for Body. Because of that, I am dropping the scene-side lambdas and letting events go through the game.

IconButton gets optional parameters for the event type and for a click action. It always adds a ButtonHelper, fills in its type, event name and data, and sets processUIEvent. The event name defaults to an empty string instead of null. The label key drops everything up to and including the first underscore, then removes "ServiceIcon", so MainIcon_Repair gives "repair" and Button_Car gives "car". A name with no underscore, such as "Check", keeps its full name because IndexOf returns -1. Since IconButton now adds a helper every time, the check and close buttons must use GetComponent. AddComponent there would put a second helper on the button. The repair icon raises "switch_to_service" and also calls garageMode.RepairView on click. Parking and exit raise GAME events. The Garage lookup is moved above the button set so that the click can use it, and all three panel references are assigned to the Garage at once.

The mechanic buttons get their own builder. It adds a root label with prev and next anchors around it, and a sub SelectorButton named MechanicButtonSub. The selector's private displayedValue, minus and plus fields are filled through Serialized. Minus and plus both raise "mechanic_select_sub" and submit raises "mechanic_open_sub", which GarageMechanicButtons listens for. A condition badge with a text label sits on the sub button. Each service panel gets a ButtonClose whose helper listens for UICancel and calls the icon's OnClick, so pressing cancel closes a panel the same way its icon does.

The service icons gain Newspaper and Storage entries. The button set is now ordered back button first, then the row, then the lift button, so that navigation covers the whole line. I also need to check that the localisation keys for the new label names exist, and that nothing else looks up the old button names.

The tests should check the focus names after moving: MainIcon_Newspaper, Button_Car and MainIcon_Repair. Clicking a path must work with MainIcon_Storage and ServiceIconFuel. After the repair icon is submitted, focus should be on MechanicButtonSub. One step down should land on ServiceIconHammer, and stepping left from there should reach ServiceIconOil, which opens its panel with the oil price.